The ad manager still loads banner, interstitial, skippable video and rewarded video ads from the ads SDK's sample test units. Shipping that way would show only test ads and earn nothing. It should request the app's own placements for all four formats.

Right now AdManager holds four constants, bannerAdUnitId, interstitialAdUnitId, skippableVideoAdUnitId and rewardedVideoAdUnitId. Each points at one of the SDK's public sample ad units, labelled as test ad units in the comment above them. Everything that builds a BannerView, InterstitialAd or the video ads probably reads these constants, so every request goes to the sample units. The fix is to point those four values at the app's own placements, named "banner", "interstitial", "skippable-video" and "rewarded-video", and to update the comment so it no longer says these are test units.

I'm keeping the same constant names so that no call site has to change. I'm not adding a test/production switch here, because the change is meant to be just the ID swap. I still need to check that the SDK setup in the project actually recognises these placement names. If a name doesn't match, loads will probably fail without any error, and the rewarded path would then never fire onRewardedVideoFinished. A test should check that each ad format requests its matching new ID, and that a rewarded video still fires onRewardedVideoFinished once it completes.